When several selected parts are added at once, every row after the first gets the wrong quantity, because each row's multiply factor piles onto the previous rows' factors. Each row should get the entered quantity times only its own factor. The parts listing grid should also always finish its update after a reload.

The add handler reads txtAddQty.EditValue once into Qty before looping over FoundPartsGrid.Selected.Rows. The loop then probably scales Qty by each row's QtyMultiplyFactor, or by Factor when that is absent. Because Qty lives outside the loop, the scaling carries from row to row: with a quantity of 2, a factor of 12 on the first row and 6 on the second, the second row gets 144 instead of 12. I want to keep reading the input once, as the comment asks, rather than re-reading the editor on every pass. So I store it as baseQty and start each row from a fresh copy. Rows without a factor then get exactly the entered quantity. A test should select several rows with mixed factors, including one with none, and check each row's quantity on its own.

In the reload method, PartsListingGrid.EndUpdate() is called twice, and only inside the block that also resets Reloading and the flags. When that block is skipped, the grid is never released. I will call it once, after the block. I still need to check that one BeginUpdate comes before it on every path. A test should run a reload that skips the block and confirm the grid repaints.